The native-handle wrapper classes are full of redundant casts such as `(object) this` passed to `GC.KeepAlive` and `GC.SuppressFinalize`. This clutter makes the lifetime calls harder to read and review. We want the noise gone without changing behaviour.

This handle class uses `GC.KeepAlive((object) this)` in several places. It does so after storing a new pointer into `pPtr`, after dereferencing `pPtr` to read the `NativeCollectionData*`, in the dispose path next to `GC.SuppressFinalize((object) this)`, and after `Module1.ResetCollectionData`. Both GC methods take `object`, so the explicit upcast is redundant. A reference type converts implicitly and the compiled call is identical. Dropping the cast keeps the keep-alive semantics exactly. The handle still stays reachable until after the native read or reset finishes, and `SuppressFinalize` still follows `Dispose(true)` in the same order.

The same pattern appears across the sibling handle classes (settings, observer, wrapping, toolpath and machine groups) and the view-model wrapper. There, `Delegate.Combine`/`Remove` arguments and the `raise_PropertyChanged` sender carry the same needless casts, so I clean those consistently too. The result casts on `Combine`/`Remove` stay, because they narrow from `Delegate`. No new test is needed beyond checking that the build succeeds and existing behaviour is unchanged.